The EditType values that mediators attach to ValidTargetDTO entries have grown into a loose set of one-off names. Examples are fromSS, Upd_Remove, Upd_, Make, Referred, CellPaste, Refresh and REFERENCE_FOR_VALID_CHECK. They mostly say the same few things in different words. For the quick-link and phone feed-item updates, please tag entries with the same small consistent vocabulary the other mediators are moving to, so validation sees one clear meaning per case.

In the quick-link and phone update paths, after updCommand.ExecuteNonQuery() each method queues two validation targets. The first is ValidTargetDTO.Make(componentType, storeRow), with no edit type given. The second is a hand-built DTO carrying only FeedItemId (null when feedItemID is 0) and tagged EditType.fromSS. The first entry is the row that was actually written, so it should say so explicitly. The second is only there so the original feed item gets rechecked, which is a reference with no change. Elsewhere, entries like that are being renamed from Upd_Remove, Referred, UpdateFamilyRow, REFERENCE_FOR_VALID_CHECK and Refresh to UN_CHANGE. Real writes are becoming UPDATE or INSERT.

So here I pass EditType.UPDATE to Make and switch fromSS to UN_CHANGE. I pass the type explicitly instead of relying on whatever Make defaults to, so every call site reads the same. Other mediators are changing alongside, and any remaining uses of fromSS or the other old names in consumers of RowEditType probably still need a look before the old values can go. A test should pin down that an update produces one UPDATE entry for the written row and one UN_CHANGE entry for the source feed item, with a null FeedItemId when the id is 0.